The button layout and panel setup code in ConfigPanel is hard to follow. Its locals have meaningless names like num, num2, flag and component, the radial math uses a raw pi literal, and one local named gameObject hides the component's own gameObject property. ConfigButton's visibility check has the same problem. Please make this code readable, with names that say what each value is, so the angle and offset math can be checked against its comments. Nothing should change at runtime: button positions, fades and visibility must stay exactly as they are.

Right now GenerateButton builds a GameObject, parents it, resets its transform, copies the layer, and optionally adds a UISprite and the button script. The local holding that object is called gameObject, which hides the MonoBehaviour's own gameObject property inside the method. It works, but a reader can easily mistake it for the panel's object. I'll call it button and the sprite local sprite. AlignRadial and AlignHorizontal count with num and keep intermediates in num2, num3 and num4. The comments already explain the math (arc span and start angle in degrees, measured from +Y toward +X, and the (count-1)/2 centring), but the names don't match them. So I'll use index, arcsPerHalfTurn, startAngle, angle, and x and y.

The pi literal 3.14159274f is the single-precision value, and Mathf.PI should be the same float constant. Swapping it in ought to give identical angles. It's worth confirming so the documented example still holds: radial (90,0), size (205,205), three buttons, landing at (0,205), (145,145) and (205,0).

Dropping the explicit float casts is where I need to be careful. In the radial angle, (float)index stays cast and is divided by the int from Mathf.Max(1, list.Count - 1), so that is still float division. The Max keeps the single-button case from dividing by zero, and I'm not touching it. In the horizontal layout, buttonSize.x * index is float times int, which gives the same result. The centring term becomes (count - 1) / 2f. Because 2f is a float literal, this is still float division, so an even count still gives half-width offsets rather than truncating. For example, two buttons have to stay at ±0.5 widths, not shift to 0 and 1. I'm keeping the 2f exactly for that reason.

In the setup and hide paths, the UIPanel and UIWidget locals become panel and widget. They still get alpha 0, and the hide path still scales the options panel to 0.5 before deactivating it. The onClick hookup passes this.ToggleSecondLevel as a method group instead of wrapping it in new EventDelegate.Callback. A method group can only convert to a delegate type, so it should resolve to the same EventDelegate.Set overload. I still need to check that no other Set overload makes the call ambiguous. ConfigButton.SyncVisibility gets the same treatment: flag becomes visible. The logic stays the same, where the button is shown if either popup exists and Auth.CanPlay() holds.

I'm not restructuring anything, for example folding the duplicated alpha reset into a helper or rewriting SyncVisibility as a single boolean expression. This pass is meant to carry no behaviour risk, and reshaping control flow would make it harder to confirm that nothing moved. Renames and removing redundant casts can be checked one token at a time.

A test should pin down the layout numbers. AlignRadial with the documented inputs should give the three positions within float tolerance. AlignHorizontal with fromCenter and three 110-wide buttons should give -110, 0 and 110, and it should also cover an even count and a single-button list. A nonzero buttonSize.y should still give a diagonal with uncentred y. GenerateButton should still add the transform to the list, keep the parent's layer, and skip the sprite when the name is empty. Clicking the options button should still toggle the second level.